After a sideways swipe on the swipe menu, the `swiping` flag stays true for good, because nothing clears it. I want it to clear about a second after each left or right swipe. Then the menu goes back to idle and later swipes are handled normally.

Right now a left swipe (delta.x <= 0) sets `swiping` to true, logs the swipe and shifts localPosition by 17 units. A right swipe does the same shift the other way. The only code that resets the flag is `waitalittle`, which waits a second and clears `swiping`. Its own comment admits that it only does anything if started as a coroutine, and nothing starts it, so the flag sticks after the first sideways swipe.

My fix is to start `waitalittle` with StartCoroutine once either horizontal branch has run. I place the call after the left and right branches, not inside the left one, so every sideways swipe schedules the reset. The vertical branch (delta.y) stays as it is. I'll also reword the comments on the flag and on `waitalittle` so they match the new behaviour.

The test should check that `swiping` is true right after a swipe and false after waiting a bit over a second. It should also check that a following swipe still moves the strip by 17.